When a session starts, the auto-save timer is started on its own, apart from the other timers that run for a session. It should start in one place with those timers, so auto-save is not set up twice or before the session is ready.

In the session start path, right after the zoom level is applied, the code reads the user settings with defaults. It then calls ResetSaveJobTimer and RegisterFunctionHotKeys with those settings and starts the email verification polling. The comment says the auto-save timer, hotkeys and polling all last for the session. The other session timers are started together in ActivateSessionTimersAsync, so the auto-save timer now has a second, separate starting point. That likely means it is reset twice or starts ticking earlier than the rest. I still need to confirm that ActivateSessionTimersAsync really calls ResetSaveJobTimer with current settings on every session start path. If it does not, removing this call would leave auto-save off.

The fix is to drop ResetSaveJobTimer here and leave the hotkey registration and email polling where they are. The settings lookup then only feeds RegisterFunctionHotKeys, so I pass it in directly. I will reword the comment to say where the auto-save timer starts, and that CloseSessionAsync still stops all of them. A test should pin down that the auto-save timer runs exactly once per session after start, and that it stops on close.